The watchdog's test fax carries its two numbers swapped. The configured sender number is written as the called number, and the recipient number is written as the calling number. The test fax should dial the configured recipient from the configured sender, so that the check exercises the intended route.

Right now the XML that gets written for the test fax puts `from` inside the callednum element and `to` inside callingnum. The fax sender reads callednum as the destination it dials and callingnum as the originating number. With the values reversed, the watchdog dials its own sender number and presents the recipient's number as caller ID. The other elements look correct: retry, localid and destinationip. So the fix is to exchange the two values in those two WriteLine calls. I don't want to rename the variables or change how they are filled from the settings. Those names probably correspond to the TEST_FAXSENDER_FROM and TEST_FAXSENDER_TO configuration values, and they already mean the right thing.

The existing accepted-fax test should give those two settings distinct numbers. After the run, it should read bin/test_fax.xml and assert that callednum holds the TO value and callingnum holds the FROM value. Using distinct values is what catches a future swap.